A bear trap that is set up without a trapped icon (so its countdown runs with no icon to drive), and bound to a fresh actor the way the placement container binds it, may never show itself closed when a zombie walks into it. We want a regression test proving that such a trap catches the zombie and its animator reports "Closed" while it holds him.

Only this test file changes, so the aim is to pin behaviour with a test rather than alter the trap. I want the test close to the real setup. The trap item is loaded as ItemData with id "Item_Weapon_Trap_BearTrap_T01", stackable 1 and endurance 10. The zombie is built with a behaviour tree asset and gets a CapsuleCollider and a kinematic Rigidbody so the trap's trigger BoxCollider can see him. His enemyData is filled the way the engine loads it. The trap gets its animator and an all-layers targetLayerMask set by reflection, then is bound through TryBind(GetNewActor()), as the placement container probably does. No trapped icon is assigned at all, so any code path that assumes the icon exists during the countdown is exercised. Placing the zombie at the trap's spot only after a first engine Step matters. It makes the catch happen through a trigger enter with the trap already bound, not through an overlap present at spawn.

The assertions check two things: zombie.IsTrapped, and the animator's "Closed" bool being true after three more steps. Checking both separates "the trap never caught him" from "it caught him but the animator was never told." I still need to look at whether TrapBehaviour drives "Closed" directly or through the icon's countdown. If it goes through the countdown, this test is the one that exposes the missing-icon case.